Camera aspect-ratio limits can only be written as whole-number width and height pairs, so ratios such as 2.39:1 cannot be set directly in the camera config. Aspect calculations should also give the same correct fractional result everywhere. Today at least one calculation in the size-compensation code truncates to a whole number. Designers need precise gameplay aspect bounds without rounding surprises.

The camera manager turns aspect pairs into a ratio in three places: the windowed-mode clamp that derives `maxAspect` and `minAspect` from `CameraConfig`, the loop that walks `aspectRatios` against `_currentAspect`, and the compensation code that computes `higherAspect` and `lowerAspect` from `lowerLimit` and `upperLimit`. Each of these casts `aspectX` to float before dividing, except `lowerAspect`. It divides `upperLimit.aspectX / upperLimit.aspectY` directly, which with integer fields is integer division. A 16:9 limit therefore becomes 1 instead of about 1.78, which skews `sizeInActualRange` and the interpolation that follows.

I'm making the aspect fields floats in the aspect-ratio type, which lives in another file. That lets designers enter fractional pairs, and every division here becomes float division. The casts are then redundant noise, so I drop them. That leaves all five expressions consistent, and `lowerAspect` is fixed without special handling. Keeping int fields and only adding the missing cast would fix the truncation but not allow fractional ratios. Serialized assets that hold integer values probably deserialize into float fields without trouble, but that needs a check. Any other code that reads `aspectX` or `aspectY` as ints also needs a look. A test should check that a 16:9 upper limit yields about 1.778 for `lowerAspect`, and that a fractional limit such as 2.39:1 clamps the window correctly.